The UI panels each compare build and upgrade results against a different success name on ConfigType.ErrorCode: SUCC, Default, Success, NULL, CC_SUCCESS, NONE, kNone and EC_OK. Every panel should test success against the same single member, so the checks stay consistent and correct.

In this panel, both the facility build feedback and the upgrade click compare the returned ErrorCode against ConfigType.ErrorCode.SUCC. Upgrade and InitUI run only when CanUpgrade reports success, and otherwise the error is shown. Other panels do the same check against their own name. Probably some of these names do not exist on the enum any more, or alias values that no longer mean success. Either way, success handling is spread across incompatible spellings.

The enum's success member is now named 正确, so I change both comparisons here to ConfigType.ErrorCode.正确. I leave the control flow alone: CanUpgrade still runs before Upgrade. The same switch is needed in CollegeListPanel, CanteenPanel (including its doc comment), BusinessPanel, TeacherXQPanel, AdminPanel, VenuePanel, SportVenuePanel and ResearchPanel. A project-wide search for the old names still needs doing. A test should pin down that a successful CanUpgrade leads to Upgrade and a refresh, and that any other code shows the error and changes nothing.